The command client has no way to send a request's fields the way the HTTP command server reads them. The server takes parameters from both the URL query string and the body. One field should travel in the body, and every other field should go into the query, encoded so that the server decodes the same values.

The server fills Form from the body's JSON or a=b form, then adds the query string through HttpUtility.ParseQueryString. This static helper class has file and web helpers such as DownloadFile, but nothing that turns an xdic of fields into a query string. I'll add a small static method that does that. It walks the fields, skips the one named as the body field (case-insensitive, because the server's lookups are case-insensitive too), joins the pairs with '&' and no leading separator, and URL-encodes each value taken through fields.GetString. I'm encoding only the values. The keys are probably plain identifiers, but that is worth confirming.

Edge cases: an empty xdic, or one holding only the skipped field, gives an empty string. A null skip matches no key, so nothing is dropped. Pair order follows the xdic's enumeration. The call sites in the client still need a look so that they put this string in the URL and the skipped field in the body. A test should check that values containing '&', '=', spaces and non-ASCII text come back intact after ParseQueryString. It should also check that the skipped key is left out whatever its case, and that the output never starts with '&'.